In LinkGap, the local variable that tracks the longest link label is named "damming". The name is unclear and says nothing about what the variable holds. Readers should be able to see at a glance that it is the maximum label length used to size the gap between linked cards.

LinkGap starts with the larger of the lengths of Strings.Galaxy.Open and Strings.Galaxy.Shut. It then walks every PortalConfig in every SectorConfig of Rules.Sectors and raises that value to the length of Strings.Galaxy.NeedsLevel for the portal's MinLevel, cast to int. It returns that length times Adv(linkSize), plus 10f plus 10f. The logic is fine. The problem is only the variable name "damming", which is unclear and hides the fact that it holds the longest label length.

I am renaming it to "longest" in all four places it appears and leaving the arithmetic, loop order and constants as they are. Splitting the logic into a helper or changing the two 10f padding terms would grow the scope beyond a readability fix. The variable is local, so nothing else in the file or project needs to change. Behaviour stays identical, so any existing layout test should still pass unchanged.